The command-line start program has no way to exercise the Nearby bindings. It already runs checks for plugins, tokenizing, ads, the collector, resources and Street View. I want two more commands: one that publishes and subscribes Nearby messages, and one that connects two endpoints with accept or reject and then sends texts. Each should print what happens, and the usage text should list both.

The start program's Main switches on args[0]. Each case calls into a helper, prints the lines it returns and returns 0. The default case prints a usage string to stderr and returns 2. I will add "nearby-messages" and "nearby-connect" in the same shape, each foreach-printing what Start.Nearby returns. Messages takes every argument after the command as a text. Connect takes an endpoint name from args[1]. It reads args[2] as a flag that is true only when it equals "accept", so any other word means reject. The texts are args.Skip(3). Because Skip is used, a missing text list simply yields nothing. With too few arguments, though, args[1] and args[2] would throw, which is no different from how the collect case already handles a short argument list. Skip needs System.Linq in scope, and that still needs a check.

The behaviour lives in the Nearby helper, so the tests call it directly and pin down the exact event lines. For messages, the default subscriber hears every text and loses only the first, while the broadcast-only one hears nothing. For an accepted connection, both the reliable and the unreliable texts arrive. For a rejected connection, no texts arrive, and an unknown endpoint gets status 13. The usage string gets both new forms appended.